The empty static class-initialization hook is named EnsureClassInitialized, in PascalCase. Every other method in these classes uses Java-style lower camel case, such as getSqlName, addItem and getLog. The hook should be called ensureInitialized everywhere: on DeploymentException, on the model, XML and JDBC base classes, and on the translators. Every caller should use the new name, including the deployment paths that throw DeploymentException and the static constructors that prime their base types. Nothing about behaviour, logged errors or the exceptions thrown should change. The only goal is one consistent name.

In the calculation-view deployment code, every failure path except the missing inner table follows the same sequence. It logs an error on the context, calls DeploymentException.EnsureClassInitialized(), and then throws a new DeploymentException. The failure paths are:
- more than one fact table
- a missing calculation detail
- an InvalidURIException, InvalidInputException or InformationModelException while resolving dependent dimensions
- a dimension that is not active
- a dimension that cannot be read
- a ConnectionErrorException while reading SQL metadata
- an inner join table that is missing from the table list
- a dimension whose central table is null

The throw usually passes the context, sometimes with the caught exception. For the missing inner table it passes a plain message instead. The hook is an empty static method marked NoInlining and SpecialName, so the call only touches the type before it is constructed.

There is no bug here, only naming. The hook is the one PascalCase member among lower-camel methods, which makes it read as if it belongs to a different convention. It also has to be spelled differently from everything around it. I want the single name ensureInitialized.

I will rename rather than add a second forwarding method. The method body is empty. Keeping the old name as an alias would leave the inconsistency in place, and it would double the number of special members on every class that carries the hook. I am also not removing the calls, even though they do nothing visible. They exist to make the type ready before use, and dropping them could change static initialization order. That is a separate question from the rename.

The rename has to land everywhere at the same time, or the build breaks. The declarations to change are:
- DeploymentException and the other deployment-package types that declare the hook
the exceptions in the JDBC exceptions namespace, and the class in the JDBC namespace itself that declares the hook
- the filter and type classes in the model data package
- the UDE model class
- the repository resource classes
- the JDBC translators, whose hook is protected internal, so their callers are probably subclasses

The static constructors that call a base hook need updating too. These are ScenarioDeploymentExecutor (calling ColumnViewDeploymentExecutor), EcoreIDObjectImpl and LevelsImpl (EObjectImpl), ParentChildHierarchyImpl (HierarchyImpl), the XML processors and the XML resource impls. The throw sites inside ScenarioDeploymentExecutor also need it. Further files call the hook as well, so I will search the whole solution for the old name rather than trust a list. Anything that finds the method by reflection or by string would fail silently, so that still needs a look.

Edge cases are limited because no logic moves. Every throw path that logs an item still logs it before it throws. The exception still receives the same context, the same inner exception, or, for the missing inner table, the same message built from getInnerTable(). The attributes on each renamed method stay the same. The static constructors keep calling their base hook as their first action. EcoreIDObjectImpl still sets ID_EDEFAULT to null after that call.

For verification, the main check is that the solution compiles with no remaining references to EnsureClassInitialized. A test should drive at least one failure path, for example a view with two differing fact tables or a dimension that is not active. It should assert that a DeploymentException is thrown, that it carries the deployment context, and that the expected error item is in the log. A test that constructs a subclass of a hooked base type, such as a parent-child hierarchy or an XML resource, would confirm that the static constructor chain still runs without error.